In the blueprint-capture routine, three loops over `buildingBlocks` each name their loop variable `obj`. That name says nothing about what is being iterated, and it makes the pose-saving and disintegration logic harder to follow, especially next to the nearby `ent` and `entity` variables. I want the loop variable in all three loops renamed so it clearly refers to a building block. Behaviour must stay exactly the same: the starting corner, the saved relative poses and the disintegration of the originals should not change.

There are three passes over `buildingBlocks`, all using `obj` as the loop variable. The first pass finds the minimum x, y and z of the block positions, starting from the first block's position, to get `startPos`. The second pass gets each block's `CEntityScript`. When the entity is not null and its prototype ID is valid, it records the position relative to `startPos` and the block's rotation as a `StructurePiece`, and also adds the entity to `energyNodeEntitiesList`. The third pass runs only when `Mode` is not `KeepOriginal`, and it calls `UDisintegrate(player)` on each non-null entity. The name `obj` is generic, and in a method that also juggles `ent` and `entity` it is easy to lose track of which object is the GameObject.

I will rename the variable to `buildingBlock` in all three loops so the collection and its element read consistently. I considered renaming `ent` as well, but I will leave it alone to keep this to a single clear rename. Each loop variable is scoped to its own foreach, so the three renames do not interact with each other. The name still needs checking against the rest of the method: a local or field called `buildingBlock` in an enclosing scope would either fail to compile or change which identifier is resolved. Every use of `obj` inside the loops must be replaced, including `transform.position` and `transform.rotation`, so that no stray `obj` resolves to something else.

Since this is a pure rename, the behavioural expectations do not move. A test should confirm that for a fixed set of blocks, `startPos`, the relative positions and rotations of the structure pieces, and the disintegration of originals under each `BMode` all stay identical to current results.